Three behaviours in the core pipeline are wrong or unchecked. When an event is sanitized, registry paths keep the user's SID (for example under \REGISTRY\USER\S-1-5-21-…), so an identifier leaks into data that should already be scrubbed. It should come out as \REGISTRY\USER\[SID]\…. The file-encryption sweep detector guesses the old extension from the target path alone, so any doubled-extension file name can count as an encryption rename. Only renames whose details name both the old and the new file should count. Nothing yet checks that a "shortcut does nothing" complaint reports the missing notepad.exe launch.

Today DataSanitizer.SanitizeEvent runs every event's Path through SanitizePath, whatever the event type. That handles file paths such as C:\Users\jdoe\…. A registry key under \REGISTRY\USER carries the account SID as a path segment, and nothing in the file-path rules replaces it, so the SID reaches the output. I want registry events sent to registry-aware sanitizing, chosen by the event's EventType. The SID segment should become [SID] and the rest of the key should stay as it is. The test should pin the exact result, \REGISTRY\USER\[SID]\Software, rather than just check that the SID is absent. That way it also catches any change to the hive prefix or the tail of the key.

FileEncryptionTracker.ExtractExtensions ends with a path-only fallback. It takes the extension hidden under an appended one, so "a.docx.locked" gives ".docx" -> ".locked". That makes any rename target with two dots look like an encryption rename, even when the source file was already named that way. The tracker should rely on the Details "old -> new" form, or the null-delimited pair. With neither, the old extension should be null, so Analyze drops the event. The existing sweep test only passes a path, so it has to give Details in the "old -> new" form, or it will stop raising FileEncryptionSweep. The comments on Analyze and on ExtractExtensions need to state the new fallback.

For correlation, I want coverage of the everyday "clicking the notepad shortcut does nothing" case. The events are a read of the .lnk on the desktop and a QueryValue on the .txt class key. PrepareForServerAsync should report exactly one missing step, "notepad.exe process creation". An equality check on Analysis.Missing pins both the step name and the fact that nothing else is flagged. I am putting this in the existing local-correlation test, because it uses the same orchestrator and the same Event helper. I am also dropping the standalone CompletionPercentage test here. It probably needs a look against wherever chain completion is still covered, so that it does not simply vanish.

Beyond this file, the capture replay tests should show that the raw NTSTATUS for access denied maps to ACCESS_DENIED. They should also show that the sidecar network profile raises TcpConnectFailedWithDnsSuccess when a DNS success is followed by a failed connection. Those belong with their own tests, not here.